The doc comments on UnifyWcf's partial classes and helpers point at file names like "UnifyWCF.36", "Nornenia.Unify.WCF.2.cs", "helper unify2" or "part 014". Readers cannot find those names in the codebase. The comments should instead say what the members are for and which operations use them.

This partial of UnifyWcf has a class summary that says its members are the ones "only helper unify2's files (Nornenia.Unify.WCF*.cs) use". The comment on cacheRoot says "UnifyWCF.36" stores search results under "searchresult..." session ids and "UnifyWcf.34" reads them back. Those file numbers and helper labels mean nothing to anyone reading the code now. I'll rewrite the summary to describe the content, which is constants and column names of the document and element list filters. I'll name the operations by their method names, DocListGetPositionForSelect and DocListGetPageWithLinks. The value of cacheRoot and class_name stay as they are. This is comment-only work.

The same numbered-file and helper references appear across the other partials and helpers: ResourceStrings, TeeExtensions, the global usings, Nornenia.API.Extensions, Nornenia.Unify.WCF.Extensions and the other UnifyWcf partials. Each one gets the method it refers to, such as DocTemplate_CreateOrGet, SearchGetSchema or SearchManager.CategoryResolver. Where a caller name adds nothing, I just drop the reference. Because only comments change, a build with no code differences is the check. A grep for patterns like "UnifyWcf.<n>", "helper " and "part 014" should come back empty.